The test checking that shared services do not satisfy non-shared imports looks up its export-building helpers by string name through reflection. Because of that, a rename or removal of those helpers, or a change to their signatures, fails only at runtime inside the test, and tooling cannot trace the references. The test should cover the same two helper variants with references the compiler checks. The same assertions about shared, non-shared and mismatched type-identity imports must still run for each variant.

Right now SharedServicesDoNotMatchNonSharedImports is a Theory with two InlineData cases, "nq" and "nu". Each case calls Delegate.CreateDelegate to bind a static method on ExportsDefinitions0 to a Func<ComposablePartDefinition, IEnumerable<ExportDefinition>>. Binding by name means the compiler never sees the link to nq or nu. If either method is renamed or its signature drifts, the build still succeeds and the test breaks with a binding exception. Find-references and rename refactorings also skip those two strings.

I want to refer to the methods directly as method groups, ExportsDefinitions0.nq and ExportsDefinitions0.nu. The cleanest way is to turn the test into a Fact that loops over an array of those two delegates. I could keep the Theory and pass delegates through MemberData, but that adds a separate data member and a serialization step for delegates, which is more than two fixed cases need. The catch with a loop is that both variants now report as one test, and if the first variant fails the second is not run. For a pair of near-identical helpers I accept that.

The body of the loop stays as it is. It uses Part(exports) to build the part, asserts a single ExportDefinition, reads the ExportTypeIdentity metadata, and builds ContractBasedImportDefinitions through the local Import function. The three assertions must still hold for each variant. A non-shared import with the same identity is not satisfied. A shared import with that identity is satisfied. A shared import with "Other.Identity" is not satisfied. Moving the local function inside the loop is fine, because it captures that iteration's definition. No other code needs to change, provided nq and nu stay accessible static methods whose signature fits the Func.